The local variable that holds the contact's given name is misspelled as `pGiveName`, while its neighbours (`pDisplayName`, `pJobTitle`, `pCompanyName`) follow the property they wrap. The name should match `ContactPropertyPath.GivenName` so the code reads consistently and is easy to search. Contact sync behaviour must not change.

Where a database resource becomes contact properties, each field gets a local named after its property path. One of them, `pGiveName`, wraps `ContactPropertyPath.GivenName` and is filled from `resource.ResourceName`, or null when that is empty. It is misspelled: every other local matches its path. Anyone searching for "GivenName" finds the path constant but not this variable. The fix is a pure rename to `pGivenName`, applied where it is declared and where it is passed to `properties.Add`. I keep the order of the `properties.Add` calls and the null-for-empty handling the same, so the same properties go into the list in the same order.

The variable is local to this block, so it is probably used only in those two places. I'll still search the method for any other use so the build doesn't fail. Nothing outside the method can see the name, so callers are unaffected. No new test is needed. Any existing test of the mapping, for example that an empty `ResourceName` still clears `GivenName`, should pass unchanged.